The water collector's progress bar should behave like the fishing net's when the player walks away from the station while it is collecting and then comes back: the bar should keep going. Today only the net is tested for this. The collector needs the same guarantee, and a test should cover both stations.

The existing test finds the FishingNet, walks the player next to it, opens and closes the chest, and starts CFishingGrid.FishingProgressBar1 on the net. It then checks the counter reads "1.0 %", walks the player away, waits, and walks back before the last step. CWaterCollector.WaterCollectingProgressBar1 has the same staged waits, but after each wait it calls ShowProgressBar on nearestContainer.uiContainer before its null check. While the player is away, nearestContainer is probably null, so that call throws and ends the coroutine. In the collector I move each ShowProgressBar call inside the guard that already protects SetProgress.

For the test, I turn the Fact into a Theory with two cases: FishingNet at east offset 4 and WaterCollector at 0. I look up the station GameObject, get CFishingGrid and CWaterCollector from it, and start whichever coroutine is present. I start it through the station's CChestContainer component so there is one call site instead of two branches. CWaterCollector derives from CChestContainer. I still need to check that the net has that component too. The test should pin the starting "1.0 %" and then show that the bar keeps advancing after the player returns.